Asking an item storage whether it holds an item, whether it can take one more, or telling it to remove one always needs an explicit amount of 1, even though single items are the most common case. Checking, adding room for, or removing one item should be possible with just the item.

On ItemStorage<T>, the public members Has, CanAdd and the two-argument TryRemove take a mandatory int amount. Has compares GetAmount(item) against amount. CanAdd sums free room in partial stacks plus empty slots. TryRemove(item, amount) forwards to the overload with an out parameter. So every caller dealing with a single unit has to pass 1 explicitly. The simplest fix is to give amount a default of 1 on these three signatures rather than adding separate single-item overloads, which would double the surface and add forwarding methods.

One thing to check is the other TryRemove overload that has an out parameter. Because the out argument comes after amount, that parameter cannot take a default, and C# overload resolution still picks the two-argument version for TryRemove(item). Any Add or TryAdd methods in the class probably deserve the same treatment for consistency, so I need to look at them. Callers in other files that pass 1 can then be simplified. A test should confirm that Has(item) with zero copies returns false and with one copy returns true, that CanAdd(item) matches CanAdd(item, 1), and that TryRemove(item) decreases GetAmount by exactly one.